The maintenance form's code is split across several partial files, and the other parts have been reworked. The display mode and management mode are now kept directly, and several methods, an event handler and the system-diagram picture box have new names. This file still uses the old names, so the project no longer builds. I want this file brought into line with the rest of the form and nothing else changed. The tabs, the radio buttons, fault diagnosis, the branch port check, test-run support, printing and clipboard copy should all behave as they did before.

This file holds the event handlers for the form. The four mode radio buttons assign `this.CtrlMode`. The catalog, classic and system-diagram tab clicks set `this.Mode`, call `View_Display()`, then call `SettingAllStatusDisplay()`. The address-list dialog loop calls `SelectedAddress_Display` for each target address. Fault diagnosis calls `startFaultDiagnosticMenu`. The branch port check and test-run support attach `IndividualMonitorCompleted_EventHandler`. Print and copy switch on `this.Mode` and pass `PictureBoxSysDiag` for the system diagram.

The other partial files now work with a `displayMode` field and a `manageMode` field. `RelocateDiagramPanel` and the diagram block read `displayMode`, and `StartMonitor` checks `manageMode` against `ManageMode.DriveMonitor`. The picture box is declared as `_pictureBoxSystemDiagram`. The view-switching code elsewhere now calls `SwitchAddressControlVisibility()` followed by `ReSetMSRelease()`. The old names are probably gone, which is why this file no longer compiles.

I could put small wrapper properties or methods back under the old names. That would leave two names for each thing, and the rest of the form already uses the new ones directly. So I will change the call sites here to `manageMode`, `displayMode`, `SwitchAddressControlVisibility`, `ReSetMSRelease`, `DisplayCellLayout`, `BeginProcess`, `HandleSearchCompleted` and `_pictureBoxSystemDiagram`. I also need to update the comments that mention the old names, so they don't point at members that no longer exist.

One point needs a check before I rely on it. `CtrlMode` and `Mode` were assignments through what look like properties, and I now write the fields directly. If the old setters did more than store the value, such as redrawing or raising an event, that work would be lost. I need to confirm the setters were plain stores, or that their work has moved into `SwitchAddressControlVisibility` or elsewhere. Likewise, `BeginProcess` on `DiagnosticsMain` and `DisplayCellLayout` should be confirmed as the same operations as the old calls, not just similarly named ones.

The call order matters and stays as it is. Each tab handler must set `displayMode` before `SwitchAddressControlVisibility()` so the new view is drawn, and then refresh status with `ReSetMSRelease()`. The radio handlers still assign without testing `Checked`, since `CheckedChanged` also fires on uncheck. That is left untouched here. `isPowerMonitor` is still cleared only after `BeginProcess` returns, and before `EnableToolButtonForPowerMonitor`. `HandleSearchCompleted` is still attached before `RunBranchPortCheck` and before `Run`, on a fresh object for each click, so each run has its own subscription. In print, a mode other than the three listed still prints nothing. In copy, such a mode still falls to the default branch, which is reported to the user as a failed copy.

A test should check the following:
- The project builds.
- Clicking each tab sets `displayMode` to the matching value and redraws the address area.
- Each radio button sets `manageMode`, and `StartMonitor` returns early unless the mode is DriveMonitor.
- With the system diagram view active, print and copy target the diagram picture box, while the catalog and classic views use the whole form.
- After fault diagnosis finishes, `isPowerMonitor` is false and the tool buttons are enabled again.
- Completion events raised during the branch port check and test-run support reach the handler.